The hover callbacks on HoverToDelegate are changing from bare C# delegates to a wrapped callable type. The HandleController hover test still invokes cursorEntered and cursorLeft as plain delegates, so it no longer compiles. It needs to keep checking the Rest/Hovered transitions through the new callback form.

Right now the test gets the HoverToDelegate from the handle view and calls cursorEntered(hoverDetector) and cursorLeft(hoverDetector) directly. It records handleController.state after each call and expects Hovered after entering and Rest after leaving. HandleController and JointDotController now assign these fields as new CallableDelegate(...) that wraps the anonymous handlers, so the fields are probably no longer plain delegates. A direct call like the one in the test should then fail to compile. The way to invoke a CallableDelegate seems to be Call with an object array, so I pass new object[]{ hoverDetector } as the sender.

I leave the assertions alone. The handlers' logic has not changed, only how they are wrapped. So the test should still pin down the same thing: entering from Rest goes to Hovered, and leaving from Hovered goes back to Rest. I still need to look for any other place in the project that calls these fields directly, such as HoverToDelegate itself, and update it the same way.